Two-rider challenge flows have no end-to-end coverage. I want tests where one rider follows another, challenges them on a track, and both race and collect. These tests need to sign each rider in to Facebook and run the start command, just as the existing online tests already do, without duplicating those helpers.

OnlineTests already has the pieces a challenge test needs. NewId makes a unique name from a prefix and a slice of a GUID. Start sets FACEBOOK_USER and runs the start command against a data folder. SignIn builds the step list that clicks Account, then Facebook, and for a new player goes through the region, username and attach popup. All three are private statics, so a separate PvP test class cannot reuse them. Copying them would let the sign-in sequence drift out of sync between the two classes.

I'm making the three helpers internal. That keeps them inside the test assembly while letting the new challenge tests call OnlineTests.NewId, Start and SignIn directly. Their bodies stay the same. Moving them into a shared helper class would be cleaner in theory, but it churns existing tests for no gain. The new tests should pin down that sign-in plus follow lets rider A create a challenge against rider B, and that B then sees the invite, races, and collects.